The comment above the `strCaseSoLuong` and `strCaseThanhTien` fragments has one line that runs far past the width of the lines around it. It should be rewrapped to a consistent width so it reads easily in editors and review tools. Its wording and the code stay as they are.

The comment explains that each CASE fragment ends in "ELSE CAST(0 AS DECIMAL)" and that the templates supply "then {0} end". So every sum reads CASE ... THEN value ELSE 0 END, and a line that does not match adds 0 instead of null. The content is correct and useful, because it tells a reader why the fragments carry their own ELSE. But the first line runs long and the breaks fall unevenly, so it is awkward to read next to the code.

I will only rewrap the same words across three lines of similar length. No word changes, and the string literals for soluong and thanhtien stay exactly as they are, so the generated SQL is identical. Nothing else in the file needs to change. No test is needed beyond confirming the build still passes and the string values are untouched.